The XY chart code reads its default colours (axis and label colour, marker and second-cursor colour, axis background) from palette entries that the colour palette probably does not provide. The chart should get well-defined defaults: black, red, white and light gray.

The chart's reset and init code and its drawing routine read `ColorPalette.mcl`, `ColorPalette.mcm` and `ColorPalette.tax`. The meaning of those names is unclear, and the palette probably defines none of them. The palette already holds `OpaqueAlpha` and the `Alpha*` levels and fills them in its constructor, so the missing colours belong there too. I could write literals at each call site, but then the several chart classes would each carry their own copies. I could also add fields under the cryptic names, but that keeps the confusion. Instead I am adding four descriptive fields: `DefaultForeground` (0, black), `DefaultMarker` (255, red), `DefaultBackground` (16777215, white) and `DefaultAxisBackground` (15790320, light gray). They share one comment saying these values are this build's own.

Every reader of the old names must switch over. That covers the `Color1`/`Color2` init, the axis `Color`/`BackgroundColor` reset, `BackgroundColor`/`SecondBackgroundColor`, and the `dwColor` computations ORed with the expanded alpha. `DefaultBackground` may have other readers that still need a look. The values are set in the constructor, and objects copy them at reset time, so later changes to the palette do not reach objects that were already reset. A test should check the four values after construction. It should also check that a reset chart gets them and that the drawn `dwColor` equals colour OR opaque alpha, masked to 32 bits.